Two bugs in the data entry screen. Cancelling the unit selection dialog still overwrites the unit cell (column 9) of the current row with whatever the dialog holds, so a cancel can wipe or change the value. Also, when large-category detail rows are built, a row's data can land on the wrong grid line once an item has been skipped. Cancel should leave the cell untouched, and each row should be filled at the line it was created on.

After frmUnit.ShowDialog() returns, the handler writes frmUnit.UnitName into dgv.CurrentRow.Cells[9] and sets m_bChengeAns, whether or not a unit was picked. The dialog gives no DialogResult I can test. The only sign of a pick is a non-empty UnitName, so I return early when UnitName.Length is zero. Because I rely on that, I still need to confirm the dialog clears UnitName when it opens or is cancelled. If a stale name survives from an earlier pick, a cancel would still write it. A test should show that cancelling leaves both the cell and m_bChengeAns unchanged, and that a pick writes the name.

In the detail-building loop, CreateNewLine advances iRow and SetRowClearData clears that row, but SetRowData is then given the list index item. The two agree only when no entry was skipped. After a skip, the data goes onto a different row than the one just created and cleared. Passing iRow puts the data on the new row. The later reads of largeEsteData[item] still index the list by item, which is correct. A test should skip an entry and check that the following rows line up.